When a measuring device writes a new file under a name that was just backed up, that file is not read normally, so its lines can be lost. Also, an unexpected error while sending queued terminal data can stop queue processing for good, and stopping the service leaves its queue timer alive. Each file should be read, processing should survive errors, and Stop should release the timer.

OnFileScanned records the last file name in _LastFileName so that a name seen three scans in a row is backed up without being read again. But a successful backup never clears that name. A device that reuses one name for each new file therefore has the next file treated as a repeat, and it is probably backed up unread. Clearing _LastFileName right after File.Move succeeds ties the repeat rule to a file that could not be moved, which is its purpose. A failed move keeps the name, so the three-scan fallback still applies. The summary comment should state this. The test should write four files in turn under one name, wait for each backup, and check that all eight lines reach the queue in order.

In DoProcessTerminalData only the database failure is caught, and that path bumps _DatabaseTryCount. Any other exception leaves the handler before the timer is rearmed further down, so the queue probably stalls. A general catch that logs and keeps the entry lets the rearm run. In Stop, _QueueTimer is only changed to -1, -1. I also dispose it under the lock so the stopped watcher does not keep it.